The example project entity demonstrates cascade save and delete for one-to-many tasks and many-to-many tags, but it has no one-to-one relation. That leaves the single-child case unexercised, so nothing shows that a lone dependent record gets written with its parent and removed with it. Give a project an optional one-to-one child record that is saved and deleted along with the project.

Right now `Project` has a `Tasks` list navigated one-to-many by `ProjectTask.ProjectId` with `[CascadeSave]` and `[CascadeDelete]`. It also has `Tags`, many-to-many through `ProjectTag`, with cascade save declared at class level via `[CascadeSave(nameof(Tags))]`. Nothing covers a single nested object. I'll add a `ProjectCharter` entity on `ex_project_charter`, deriving from `BaseEntity`. It gets a `ProjectId` mapped to `project_id` and a short `Text`. On `Project` I'll add a nullable `Charter` navigated `OneToOne` on `ProjectCharter.ProjectId`, carrying the same `[CascadeSave]`/`[CascadeDelete]` attributes as `Tasks`. Because the foreign key sits on the child, as it does for tasks, I expect the existing cascade machinery to treat it like the one-to-many path. Whether it actually handles a single object rather than a list still needs checking. I'll also update the class summary to mention the charter.

A null `Charter` has to be tolerated on save and delete. The cascade test should set a charter on the project and assert exactly one charter row exists after save. After `DeleteByRecId` it should assert no charter rows remain.